The digital clock control misbehaves in several user-visible ways. A running clock does not reliably repaint. The AM/PM and mode indicators appear only on the first paint. Midnight shows as 0 in 12-hour format, and 24-hour format still drops 12 from afternoon hours. A countdown reports done while minutes or hours remain. A set alarm can fire on several ticks in a row, and the clock's own updates overwrite the alarm time. The timers are never released when the control is disposed. The control should show the correct time and indicators on every repaint and raise each alarm once, at its time.

In Clock mode, UpdateTime reduces hours 13 to 23 in 12-hour format and then writes the result back with Convert.ToDateTime into mAlarmTime. It never stores it in mHours, which is what DrawDigits reads. So every update clobbers the user's alarm with the current time, and the displayed hour comes from elsewhere. The second hour-reduction block, the one that returns early, does the same. Both should store the hour in mHours. In 12-hour format they should also map hour 0 to 12, so midnight reads 12, just as noon stays 12.

DrawDigits subtracts 12 from any mHours above 12 without looking at the format. A 24-hour clock therefore shows 15 as 3. I'll apply that branch only for TwelveHrFormat. Hours 10 to 23 then fall through to the branch that draws from the first digit, and its comment should say so.

The countdown test compares TimeLeft.Minutes against zero. Minutes is 0 for any span under a minute and ignores hours, so 45 seconds left, or an hour and a few seconds left, is already treated as done. Comparing the whole TimeSpan against TimeSpan.Zero fixes that. CountDownDone still fires on every update once the target is reached. I'm not changing that here.

timer2_Tick has two problems. It turns timer1 off and on each tick, which restarts timer1's interval every time, so whether timer1 ever gets to fire depends on timer2's interval, which still needs a look. It also uses mAmPm as the tick counter, counting to 0x3c and then zeroing it, which corrupts the AM/PM letter between paints. A dedicated mTicks field takes over the counting, and timer1 is only enabled if it isn't already, so it runs its own interval. The indicators are a separate problem. DigitSegment draws A, P and C once per instance, and a ' ' redraws them with the off pen. Creating mAmPmDigit and mModeDigit fresh in each paint, at the same rectangles, makes them draw every time. DigitSegment is also being changed so that ' ' resets its mStates, which lets a reused segment draw again.

The alarm check compares whole days, hours, minutes and seconds to zero. Every tick inside the matching second passes, so RaiseAlarm can fire several times. Inside that branch I'll reassign mAlarmTime to time2 before raising. The intent is that this switches the check off, so the first matching tick is the only one. Whether that holds depends on how time2 relates to the enabling condition above the check. It's probably the sentinel the check treats as "no alarm", but that needs confirming. Dispose should also dispose timer1 and timer2 when disposing is true, so a closed form doesn't leave timers ticking against a dead control.

Tests should host the control on a shown form and pump messages for several seconds. The control should paint at least twice, and an alarm set about two seconds ahead should be raised exactly once. Painting in Clock and CountDown modes more than once should still leave lime pixels at the indicator positions. A DigitSegment drawn 'A', then ' ', then 'A' should end with the A point lit. Worth adding as well: midnight reads 12 in 12-hour format, and a countdown with more than a minute left is not done.